The region labels in the menu controller are misleading. The block of public fields is labelled "variable_static", the region around Start is labelled "IEnumerator", and the coroutine region is misspelled "Corountine". Each region should be named for what it actually contains, so that folding and navigating the editor outline make sense.

In MenuController, the #region names no longer describe their contents. The first region holds ordinary public instance fields such as ads, play and rate, so calling it "variable_static" suggests static members that are not there. The region opening just before void Start is called "IEnumerator", yet Start is a plain void method. The actual coroutine, loadAsync, sits in a region spelled "Corountine". I am renaming these to "variables", "Start" and "Coroutine". The names are purely cosmetic: regions have no effect on compilation or behaviour, so there is no runtime edge case to cover.

GameOver uses the same "variable_static" and "IEnumerator" labels on its fields and Start region, so I am renaming those the same way to keep the two classes consistent. Other scripts may reuse these labels and still need a look. The only checks are that the project still compiles and that every #region still has a matching #endregion.